Each invoice row's total still includes the delivery fee (Kerayeh). With a price of 1,000,000, a discount of 100,000, tax of 81,000, no Avarez and a fee of 50,000, the payable amount is 1,031,000 and the row shows 950,000 instead of 900,000. The row total and the invoice subtotal built from it should hold the net amount, excluding tax, Avarez and the delivery fee, so the figures reconcile.

Right now tmpInvoiceItemData.TotalPrice is read from textEdit_SefareshTotalPrice and rounded by formatting it with N0 and parsing it back. Maliat and Avarez are then subtracted. The payable figure in that field evidently has the delivery fee folded in, so the row keeps it. The example in the comment makes this concrete: 1,031,000 less 81,000 leaves 950,000, which is 900,000 plus the 50,000 fee. Because tmpInvoiceData.SubTotalPrice adds up these row totals, the fee also ends up in the net subtotal.

The least intrusive fix is to subtract Convert.ToDecimal(textEdit_Kerayeh.EditValue) in the same expression, after the rounding step. I'll also update the comment to say 900,000 without the fee. One edge case: Convert.ToDecimal turns null into 0, but an empty string would throw. The Kerayeh editor probably always holds a numeric value, but that still needs checking. I should also look at whether the fee is stored separately elsewhere, so it doesn't vanish from the invoice totals. A test should take the comment's example and assert that the row total is 900,000 and that the subtotal grows by that amount.